The services code has small readability problems: temporaries that are assigned and then returned right away, a redundant identity projection, a bare error-code literal, and arrays that get copied again for no reason. I want it tidied so it reads clearly, with behaviour left unchanged.

In the factory methods, CreateLEAPClient builds a WSLEAPClient and CreateSynchService builds a SynchService. Each stores its result in a local variable that is only returned on the next line, which adds noise and nothing else. I can return the constructed objects directly. Nothing the callers receive changes: the same endpoint string format, the "WSLEAPPort" binding name, and the firmcode are passed through as before.

This sits alongside related cleanups in the other service files. The USN snapshot parsing has a no-op Select(elem => elem) that can go. The error check compares against a literal 0, and comparing against SynchErrorId.NoError states the intent instead. That holds only if that member's value is zero, which I should confirm. The test runner copies updates and records into arrays again, and it can use updateList and recordList directly. That only works if updateList is already an array, and the Length uses require it, so I should check its type. Any tests should still show the same client endpoint and the same log messages.